WebUIContactPanelActivatedEventArgs cannot be created around a native activation object. Its helper methods build interface views from an inner object reference, but the class has no such state and no internal constructor that takes one, so marshaling cannot produce an instance. Some names in the class are also written without full qualification, unlike the rest of the file, which makes it depend on using directives. The class should wrap a native object, expose its default and secondary activation interfaces lazily, and compile on its own. Sibling WebUI activation classes have the same gap and need the same fix.

The class already has small factory methods, mpn and mpo among them. Each wraps `_inner` in a `SingleInterfaceOptimizedObject` bound to one interface and casts the result. mpo falls back to `((global::WinRT.IWinRTObject)this).NativeObject` when `_inner` is null. These factories are the pieces that lazy interface resolution needs. What I can't find is anything that owns `_inner`, holds the lazies, or builds the object from a native reference. Without an internal constructor taking an `IObjectReference`, the marshaling layer has nothing to call. I still need to check the other partial pieces to be sure, but the factories probably point at members that don't exist yet.

I'll add three things. First, a `_inner` field initialized to null. Second, a `Lazy<IContactPanelActivatedEventArgs>` built from mpn, with a `_default` property over it. Third, a `Dictionary<Type, object>` mapping `IActivatedEventArgs`, `IActivatedEventArgsDeferral` and `IActivatedEventArgsWithUser` to lazies built from mpo, mpp and mpq. The internal constructor takes an `IObjectReference` and sets `_inner` by calling `As` with the IID of the helper type for `IContactPanelActivatedEventArgs`, so the stored reference is already the default interface. I'm keeping the values lazy, not resolving them eagerly in the constructor. Each view costs a wrapper allocation, and the factories were clearly written to be deferred. The dictionary values are typed as `object`, so whatever reads them has to cast back to the matching `Lazy<T>`. That code is worth a look once this is in place. Since the class is sealed, I'm also adding an `IsOverridableInterface` that always returns false.

Second, qualification. The explicit `ICustomQueryInterface.GetInterface` implementation and the `(IWinRTObject)this` cast in its body use short names. Everything else in the file uses `global::` names. Adding using directives would also compile, but it would make this file the odd one out and open the door to name clashes in a namespace as crowded as `Windows.UI.WebUI`. So I'll qualify both fully. I'll do the same in the doc comment that mentions `IWinRTObject`, to keep the text consistent.

Edge cases. `objRef.As` will probably throw if the native object doesn't support the contact-panel interface, so construction fails loudly and never half-builds the object. `_inner` stays null only when the object isn't built through this constructor, which is the case mpo's NativeObject fallback already covers. The other factories use `_inner` directly, so I need to confirm that path never reaches them with a null reference. In `GetInterface`, `ppv` still starts at default, and a negative HRESULT from `TryAs` still returns `NotHandled` without throwing. I'm not changing that behavior.

The same gap exists in the sibling sealed WebUI activation classes: command-line, cached-file-updater, barcode-scanner-preview and probably more. Each needs the same fields, constructor and `IsOverridableInterface`, wired to its own factory names. The dictionary order must follow each class's own interface list, because the deferral and with-user interfaces appear in a different order from class to class. These should go in together so the family stays uniform.

A test should construct the class from an object reference that supports all four interfaces. It should check that the default interface resolves to the contact-panel view and only on first access. It should check that the dictionary holds exactly the three secondary interface types, and that each lazy produces an instance of the right interface. It should also check that `GetInterface` returns `NotHandled` with a zero `ppv` when the native object lacks the requested IID.